In the serial channel preset boxes, typing anything that is not a whole number in the Int16 range crashes the input. A lone minus sign typed at the start of a negative value, a stray letter, or a number that is too large all make the event handler throw. This happens both while typing and when pressing the button that applies a preset to the channel's slider. Entering a negative preset must be possible without an exception. Until the text is valid again, the stored preset and the slider should simply stay as they were, for all three channels and all three presets each.

Each of the nine preset text boxes has a TextChanged handler. When the text is non-empty and _init is false, it writes Convert.ToInt16 of the text into serChan_sub at indexes 0 through 8. The nine matching button handlers use the same length check, then set SerChan1ScaleSlider, SerChan2ScaleSlider or SerChan3ScaleSlider to the converted value cast to int. The length check only rules out empty text. Anything else goes straight to Convert.ToInt16, which throws a format error for text such as "-" or "12a" and an overflow error for values outside Int16. The comment above the first handler already admits this, and the exception is raised inside a UI event handler.

Typing a negative number hits the problem at once, because TextChanged fires on the first keystroke, when the text is just "-". So the fault is in the routine path, not only for odd input. I want a parse that reports failure instead of throwing, and short.TryParse fits. It covers the empty case the length check handled, so the length check can go. It produces the value directly, so the text is not parsed twice. I prefer it to wrapping Convert.ToInt16 in try/catch, which would still use exceptions for ordinary typing, and to int.TryParse plus a manual range check, which just re-states the Int16 bounds by hand. The preset has always been converted to Int16, so parsing as short keeps the accepted range the same. For the sliders the short converts implicitly to the slider's double Value, so the intermediate int cast is no longer needed. The comment about the slider coercing out-of-range presets still applies and stays.

I will keep the non-short-circuit & with !_init so the handlers read as before. It does mean TryParse runs even during initialisation. Its only effect is the out variable, so nothing is stored while _init is true, same as today. I will rewrite the first handler's comment to say that unparsable or out-of-range text leaves the stored preset unchanged.

Accepted input should not change. TryParse with default options and Convert.ToInt16 both use integer number styles and the current culture, so leading or trailing whitespace and a leading sign are treated the same. The difference is in rejected input. Text that used to throw now leaves serChan_sub and the slider at their last values. As a result, the box can show "-" or an out-of-range number while the stored preset still holds the last valid one. I think that is the right behaviour while someone is typing, and the next valid keystroke brings them back in line.

The fix has to reach all eighteen handlers across the three channels. Missing one would leave the same crash behind a different box, so I will go through each channel's three text handlers and three button handlers together. Whatever later sends serChan_sub to the device should still need a look, to confirm it is fine with stale values. It probably is, since it already sees whatever was last stored.

A test should cover these cases. Entering "-", "abc" and "40000" neither throws nor changes the matching serChan_sub entry. Entering "-5" stores -5. Setting text while _init is true stores nothing. Pressing a preset button with invalid text leaves the slider where it was. Pressing it with a valid value moves the slider, subject to the slider's own range coercion.